Deletes in the sync adapters for tblConfig_EmployeeGroupMembers and tblConfig_Exchange_Response do not reach other clients reliably. A client's delete can be blocked as a conflict because the server row changed after that client's last download. The tombstone is still written anyway, so other clients delete a row the server still has. A record that is deleted a second time keeps its old deletion time and can fall outside the next download window. Tombstones with no recorded client are never sent to anyone. Deletes should spread correctly to every client that did not make them.

Each DeleteCommand first runs an anchor-guarded DELETE. The row goes only when @sync_force_write = 1 or its ModifiedOn is at or before @sync_last_received_anchor. The command then sets @sync_row_count from @@rowcount. After that it always runs an IF NOT EXISTS block: it inserts a tracking row in tblConfig_DeleteTracking, or updates DeletedByClientId on the existing one. That block does not depend on whether anything was deleted. So when the guard blocks the delete and the row count is 0, the server still records a tombstone for a row that still exists. The next download from SelectIncrementalDeletesCommand then tells other clients to delete it. I want the tombstone written only when a row was actually removed, so I will wrap the whole insert-or-update in IF @sync_row_count > 0 BEGIN … END. The row count is still set first, so conflict detection is unaffected.

The second problem is the update branch. When a tracking row already exists for this key, for example after a record was deleted, re-inserted and deleted again, only DeletedByClientId changes. DeletedOn keeps its first value. The incremental-deletes query picks tombstones by DeletedOn > @sync_last_received_anchor AND DeletedOn <= @sync_new_received_anchor. A stale DeletedOn therefore lies before every later window, and the second delete is never downloaded. The insert branch never sets DeletedOn, so the column must get its value from a column default. Setting [DeletedOn] = DEFAULT in the update gives a re-delete the same timestamp rule as a first delete. I could write an explicit expression instead, but that risks not matching whatever produces the anchors. Reusing the default keeps one source of truth. I still need to check the table definition: DEFAULT in an UPDATE only works if DeletedOn is an ordinary column with a default, not a rowversion. The default should also be comparable with the value the new-anchor command returns.

Third, the incremental-deletes filter uses [DeletedByClientId] <> @sync_client_id. In SQL a comparison with NULL is unknown, so tombstones with a NULL client id are dropped for every client. Such rows probably come from deletes made directly on the server, not through sync. Adding OR [DeletedByClientId] is NULL inside the same parentheses sends those tombstones to all clients. A client still does not get back the deletes it uploaded itself. The parentheses matter, because the OR must not escape and bypass the @sync_initialized and anchor-window conditions.

I am keeping the existing single-tracking-row-per-key design rather than adding a tracking row per delete. The select queries and the EXISTS lookups all assume one row per Tablename plus key. Changing that would touch more code than the bug needs. The Tablename literals must stay identical between the delete and select commands, as the existing comments warn. The employee-group command is built from concatenated string fragments, so I must keep the spacing intact around "IF @sync_row_count > 0 BEGIN IF NOT EXIST" and the closing "END END".

Other adapters in this file or the project probably use the same delete and select template. They likely have the same three faults and need a look so that they behave the same way.

Tests should cover these cases. A delete blocked by a newer ModifiedOn, without force write, leaves no new tombstone and reports zero rows. A forced or in-window delete creates a tombstone that another client then downloads. A second delete of a key that already has a tombstone moves DeletedOn forward, and another client receives it in its next window. A tombstone with NULL DeletedByClientId reaches every initialized client, while an uninitialized client still gets no deletes. The deleting client never receives its own tombstone.